Two things break in offline use. A device with control channels but no analog outputs crashes while its data is set up, so its control ranges cannot be viewed. The sensor serial converter also drops a non-empty serial string instead of showing it. Both should just work.

When DeviceData is built with zero analog channels, AnaValStorage stays null. The control-storage loop already guards against that with a null check, but the analog loop reads AnaValStorage.AnaStorage.Length directly, so it throws. The fix is to make the analog loop's bound null-conditional. When storage is null the comparison is false and the body never runs. I prefer this to allocating empty storage because it matches the control loop and keeps "no analog outputs" as null. Other code that reads AnaValStorage probably still needs a look. A test should build DeviceBase with DeviceData(2, 0, 2, 2, 2, 2) and check that ControlRangeViewModel gives two CtrlRngChannels, one per control channel.

SensorSerialConverter casts value to string. An empty string returns "none", but any other string falls out of the try block into the slave-state checks, which expect a T_SlaveStat. Returning the value right after the empty check shows serials such as "S3" unchanged. Non-string inputs still throw on the cast and are handled as before. I'll extend the existing converter test with that case and update the doc comment.